The MAUI UI test classes each keep their own copy of the staff sign-in password and the helper that reads the on-screen page's view model. The deliveries tests should use one shared definition, so that every suite signs people in and reads page state the same way.

Right now DeliveriesTests declares a private Password constant, "Staff@2026", and a private static Vm<T> that casts Phone.CurrentPage!.BindingContext! to the requested type. FieldDayTests, OrdersTests and StockAttendanceTests carry the same password constant, and the first two also carry the same Vm<T> and near-identical Person seeders. The password has to match whatever hash the seeded users get, so one copy drifting would quietly break sign-ins in that suite. I am moving Password and Vm<T> onto the fixture as public statics, beside the shared Person seeder, and deleting the local copies here.

The calls in this class are unqualified, and GoAsync already calls DoAsync unqualified, so the fixture's statics are probably imported statically. I still need to confirm that, because otherwise Password and Vm won't resolve. Removing the private copies also matters because a class member would quietly win over an imported one. I should also check whether the set-up that creates Dinesh builds users inline and ought to use the shared seeder. Behaviour shouldn't change, so the existing delivery tests should still sign in and pass as they are.